The clinic service cannot yet serve patient payments, prepaid money packages or refunds paid back out of those packages. Anything that asks the container for these services fails to resolve. The services should be available to the clinic API, so that staff can record and list a patient's payments, package balances and refunds.

The DI setup method in ClinicService registers the stock-transaction services and then returns services. Nothing in the patient section for money transactions or money packages is registered. The new common helpers (PatientMoneyTransactionCommonHelper, PatientMoneyPackageCommonHelper) and the services that use them need scoped registrations. Otherwise constructor injection fails the first time a controller asks for them. Scoped matches the surrounding registrations and the helpers' dependency on HealthyPlusContext, which is per request. ReturnedPatientMoneyPackageService probably lives in the PatientPackageSection namespace, so it needs a using for ClinicService.PatientSection.PatientPackageSection. The helper interfaces come from HealthyPlusCommonHelper.PatientSection, which is already imported.

The service implementations probably take the helpers as constructor arguments. I register the helpers next to the services so the whole graph resolves, and I group them under a short comment. The other registrations in this method still need a look, to make sure none of these types is registered twice. A test should build the service provider and resolve each of the five interfaces inside a scope.